The day counter in a run is wrong. After the second shark wave, the game still reports one day, and the first day takes far too long to be counted. A day should be 20 seconds of play and counted when it ends, so the day-based rewards and the HUD match the real length of play.

Right now GetDays lags behind play. In the shark wave test, by the time wave 2 arrives and 30 more frames have passed, the count still reads 1. The coin test has to fight for up to 160 repetitions before the first day registers. I want a fixed 20-second day that is counted at its end. That way the first day arrives within about 25 seconds of fighting, and by wave 2 the count is 2. I am not deriving days from the wave count, because then a day would depend on how fast waves are cleared and not on time.

The tests need to reflect this. The wave test expects 2 days. The coin test caps Fight at 25 and still expects exactly 1 day, then checks for the doubled-scale PopCan. This makes a late count or a double count fail. Whatever drives the timer also has to start again on restart, and the pause test that checks the time-of-day animation probably depends on that. I should check that part.